The grid key-down handler keeps a local modifier variable and stores the result of show_hotkey in it, but nothing ever reads that value afterwards. The grid only keeps display text, so this dead state should go. Key handling must behave exactly as it does today.

In the grid editing control's key-down handler, I convert the key code to a string and declare `modKey` as `CapKey.ModifierKeys.None`. Unless the key is Control, Shift or Menu, I call `show_hotkey` and assign its return value back to `modKey`. Then I set `SuppressKeyPress`. Nothing reads `modKey` after that assignment. The comment already says the grid records only display text, and the key and modifier for a row are parsed back from that text when saving. So the variable is dead.

I'll drop the local and pass `CapKey.ModifierKeys.None` straight to `show_hotkey`, throwing away its return value. The argument `show_hotkey` receives stays the same, so whatever it writes into the editing control should not change. Nothing else needs to change. A test should check that pressing a key with modifiers still shows the same text, and that pressing Control, Shift or Alt alone still shows nothing.